During import validation, a row whose PO received date is not a valid date passes without any error. For ordinary imports, that row should be flagged in the validation list like other bad fields, so the date gets fixed before import. Backorder imports should keep ignoring the field, as they already ignore invalid start and end dates.

Right now the validator checks the PO received date when the template maps that column. It calls CheckDate on the value in the mapped column, minus one for zero-based indexing. When the check fails, the if block is empty, so nothing is recorded. The comment says so outright: a failed check adds no error. A bad date therefore reaches the import untouched. The minimal fix is to fill that block. It should add a ValidationError with the line number, the PO_RECEIVED_DATE column and a message, and set bHaveErrors, the same way the other field checks probably report errors.

I guard the new error with !bBackOrderImport. For backorder imports, invalid start and end dates are already ignored, and the PO received date should behave the same way. I rewrite the comment to match. A test should check two things: a normal import with a malformed PO received date produces exactly one error on that column and sets bHaveErrors, and the same row in a backorder import produces none.